Computing the elevation model needs the 3D Analyst licence, yet no test shows that its check refuses to run without it. I want that refusal, with a message naming the missing licence, pinned down so that a later change cannot quietly let the computation start unlicensed.

The tool tests cover the language choice and the ASCII export from their dialogs, but nothing exercises FunctionComputeElevationModel. That function takes an untyped argument list and checks it in Validate. I will build one the way the dialog probably does. The list holds a variant from ConversionWaquaTests.OlderVariant("v1"), an empty selection dictionary, a dictionary with "kades" set to true, the attribute name "kruinhoogte", and the same empty dictionary again. A real variant and a real choice of kades mean the arguments themselves are valid, so the licence requirement is what should stop the run. I call Stand.Start() first, as the other tests in this class do, so the environment is up.

The test expects Validate to throw a BaselineException. I match only on the fragment "3D Analyst license is required" and not the full text, so rewording around it does not break the test. It probably relies on the test environment having no 3D Analyst licence. I also need System.Collections.Generic for the dictionaries and lists. The class summary should now mention the elevation model and its 3D check.